In the memory card game, answering a question wrong right after a question that raised the sub-level raises the sub-level again. A wrong answer should never make the game harder. The sub-level should rise only after every correctToLevelUp correct answers.

In the else branch, after currentQuestion is incremented, the code checks whether dataModel.correctQuestion % dataModel.correctToLevelUp == 0. That check runs after every question. A wrong answer leaves correctQuestion unchanged, so if the previous correct answer hit a multiple of correctToLevelUp, the modulo is still zero. The sub-level then goes up a second time, which the existing comment even admits. The fix is to add isCorrect to the condition so that only a correct answer can trigger the level-up.

I could instead change how correctQuestion is counted or track the last level-up count, but gating on isCorrect is the smallest change. The requirement that correctToLevelUp be non-zero stays. It is probably worth checking whether correctQuestion starts at 0, since that would also satisfy the modulo. A test should answer correctToLevelUp correct questions and then one wrong one, and check that the sub-level rose exactly once.